The minigame test harness builds the shared UI (win dialog, hint and tutorial-skip dialogs, top panel, tutorial) without working buttons, so tests cannot press anything a player would. That leaves the frame every minigame shares untested: skipping and replaying the tutorial, answering the hint, playing next, restarting or going back from the win dialog, and closing a won sticker. Tests also only look at in-memory progress, not at what actually reaches the save file. I want tests to click these buttons by name the way a player does, and to check the progress that was saved.

Today `Play.MiniGameUi` creates the win dialog and, for "Button Play Next", "Button Restart" and "Button Back", only adds a bare `UIButton` to each child named "Button". It has no collider and no click handler, so a click does nothing. The hint dialog built by `Hint` gets no Yes/No buttons at all. The top panel's "Buttons" root is set on `MiniGameTopPanel` but its Tutorial and Menu buttons are never wired. The tutorial's "Tap To Skip" is just as inert. A test that wants to skip a tutorial or accept a hint can only call component methods directly, which skips the NGUI click path the game really uses.

I want a small private `Button` helper that mirrors how the scene wires a button. It finds the child, adds a `BoxCollider`, adds a `UIButton`, and registers an `EventDelegate` to a named method on the owning component. The targets are `FireNextClicked`, `FireRestartClicked` and `FireBackClicked` on the win dialog, `OnTutorialButtonClick` and `OnBackButtonClicked` on the top panel, `OnApplyedClicked` and `OnDeniedClicked` on the hint, and `SkipClick` on the tutorial. I could call those methods from tests instead, but then a test would pass even if a dialog never became clickable. Going through `Ngui.Click` keeps the tests honest about what the player can reach. The method names are strings, so a misspelling only shows at click time. The tests should therefore assert on the effect of each click, not just that the click happened.

The win dialog also implies a sticker: winning can open a sticker window, and that window is probably loaded as a resource by name. So before registering the minigame scene I register a "Window Win Sticker" prefab. It gets a `WinStickerWindow` with its rotation and back transforms, a `UISprite` for the sticker, and a wired "Button Close" to `CloseClick`. Otherwise a win that awards a sticker would probably fail or log errors, and tests check `Host.Errors`.

For the tests I add a public `Play.Click(name)`. It searches `UI.GetComponentsInChildren<UIButton>()`, which only returns active objects, so it only finds buttons that are actually shown. It matches on the button's own name or its parent's name, because the win dialog's buttons are all named "Button" under a named parent. It then calls `Host.Step()` so the handler's effects settle. `First` throws if nothing matches, which is the right failure when a button is hidden. Because the tutorial-skip dialog reuses `Hint`, "Button Yes" and "Button No" there resolve through the same helper, so they must not clash with the real hint. In practice only one is shown at a time, but it is worth watching.

I also add `Play.Saved()`. It opens `playerData.dat` under `Application.persistentDataPath`, deserializes the list of `CoreData.PlayerData` with `BinaryFormatter`, and returns the last entry. Asserting on that instead of `CoreData.Instance` proves the save actually happened. It assumes the game has written the file by then, and a missing file throws, which is a useful signal.

Alongside this, `MemoryTests` splits booting from loading (`Load`, `MatchAll`) so frame tests can boot with `tutorialsDone: false`. I also fix Memory's `Random.Range(index, Count - 1)` calls, whose exclusive upper bound meant the last template was dealt only when index reached it and the last card never moved. The new tests should cover these cases:
- the tutorial runs on first play and marks `bMemoryTutorialComplete` in the save;
- skip pauses time, No resumes it, Yes completes the tutorial, and the Tutorial button replays it;
- an idle hint answered Yes opens a pair and records `COMPLETE_WITH_HELP`;
- the win dialog's Play Next advances `nActiveLevel`, and Restart and Back work.